Enemy abilities built from the shipped data cannot be relied on yet. The node that places a point on an arc around the caster within its combat zone, and the node that picks a random point within range of two positions, do not yet produce positions the simulation can use. The only damage preview test uses a hand-wired toy graph, so nothing shows that the shipped Strike graph deals the right damage. I want both positional nodes to compute real positions from the world, deterministically from the world's random numbers. I also want the shipped Strike graph's damage confirmed from data.

The current damage preview test builds everything by hand. It loads an ActionData with paramPercent1 of 50, a made-up "might" stat, and a params, a targeting and a DamageActionNode with ignoreShields set. It then calls Connect to wire the ports. With might at 31 it expects 15 on all three amounts, with the shield ignored. That only proves the helper does arithmetic on whatever I wire up. It says nothing about whether the graph we actually ship for Strike is connected correctly. I want the preview checked against the real data: an AssetLibrary pointed at the data directory under AppContext.BaseDirectory, the flat-amount damage node strkDmg1 and the action actStrk1. With the caster's attack stat (SF1ScOK9) at 31 and the action's 150 percent, that is 31·150/100 = 46.5, rounded down to 46 for base, buffed and final, and the shield is not ignored. The shipped data probably now carries the attack and health stat definitions. The XP test library should stop declaring them itself, because duplicates would clash.

The second gap is positional. Enemy graphs need an arc point around the caster and a random point between two positions. I plan to put the math in shared engine helpers, not inside each node, so the graph nodes just read their ports and delegate. The arc helper looks up the caster's combat zone. It takes the direction from the caster to the zone's centre and rotates it by the angle in degrees towards the y axis. It then scales by the percent times the zone's fence radius. The helper reports failure with a zero position when the caster is in no zone. The node surfaces that as zero rather than throwing, because a graph evaluated outside combat should degrade quietly. A caster sitting exactly at the centre has no direction, so I default it to the x axis and avoid normalising a zero vector.

For the random point I draw around positionA, at a radius between rangeA's minimum and maximum, and accept the point if its squared distance to positionB lies within rangeB's bounds. I compare squared distances to skip a square root. The draw is capped at a fixed number of tries. If none lands in range I log a gameplay warning and return the last point drawn, so the caller always gets a position. All randomness comes from the world's RNG, which keeps the simulation reproducible across server and clients.

A test can pin the arc down exactly. The caster is at (4, 0) in a zone of radius 10 whose entity position defaults to the origin. The direction to the centre is (−1, 0), and rotating it 90 degrees gives (0, −1). Half the radius is 5, so the point is (4, −5), which I compare after rounding to three decimals to allow for fixed-point trig error. Switching the caster in the method parameters to the target, which belongs to no zone, should yield zero.

The random point can't be pinned to a value, so I assert it is within 4 of the origin and between 1 and 3 of (2, 0). That region is non-empty, so the tries should succeed. For determinism I copy the RNG before the first evaluation, restore it afterwards, and require the identical point again.

Beyond the unit tests, a server-level test should run an enemy turn with the shipped Striker. It should confirm cooldowns tick down, mana refills to its maximum, and the player loses 12·150/100 health. That exercises the Strike graph end to end through the engine.